When a star-up unlocks only one item, the unlock dialog shows the wrong name if that item is not the deco. Closing the dialog through the callback also repeats the tutorial callback, the reward check, the screen update and the share check. The dialog should name the item that actually unlocked, and should run these closing steps only once.

In the single-unlock branch, mUnlockedItemNameOne always gets lItem2, which the comment calls the deco name. When the one new item is the lNewItemTwo kind, and lNewItemTwo therefore has content, the label should read lItem1. So I pick lItem1 when lNewItemTwo.Length > 0 and keep lItem2 otherwise. I still need to confirm which of lItem1 and lItem2 belongs to which lNewItem string, and that an empty string means "not unlocked" there. A test should check each single-unlock case by itself, and that the "NEW_CAP" text still shows.

HideDialog calls this class's own CloseDialog. Going by the doc comment, that override runs the tutorial callback, the reward check, the screen update and the share check again, on top of HideDialog's own calls. Calling base.CloseDialog() closes the dialog without the duplicates, and I update the comment to match. Removing HideDialog's own calls instead would change the order around closing, so I don't. Still to check: whether the override also does teardown that the base skips. A test should count one UpdateGameScreenForStarUp and one share check per close.